The folder-picker helper leaks its Windows Forms FolderBrowserDialog when the user cancels or closes it, or when ShowDialog throws. The dialog is only disposed after a confirmed selection. The dialog's native resources should be released on every exit path, whatever the user chooses.

Right now the helper builds a FolderBrowserDialog with ShowNewFolderButton off, SelectedPath set to defaultPath and Description set to description, then calls ShowDialog. Dispose is called only inside the OK branch, after ret is set to SelectedPath. A Cancel result skips it. So does an exception from ShowDialog, which the surrounding catch handles. In both cases the dialog, a component that holds native handles, is left for the finalizer. That is the whole cause.

I'll wrap the dialog in a using block and drop the explicit Dispose. Adding a matching Dispose call to an else branch would still miss the exception path, though a hand-written finally would not. Behaviour otherwise stays the same: the same properties are set, ret is assigned only on DialogResult.OK, and the catch still sees any exception. A test would check that OK returns the chosen path and that Cancel leaves ret unchanged. Disposal itself is hard to observe directly, so review probably covers that part.